The HTTP routes for the scanner management service (paths such as Log, Log/Type, Log/File, Update, Update/resumable, Info and Info/Scanner, with their GET, PUT, POST and DELETE verbs) are declared on the implementation class, not on the service contracts that define the operations. Anyone reading or consuming the contracts cannot see how each operation is reached over HTTP. The contracts should carry the full REST shape of the service. Every existing path, query parameter and verb must stay exactly as it is, so current callers keep working.

The service class puts a WebGet or WebInvoke attribute on each public method. Examples are GetLogType on "Log/Type", SetLogType as PUT on "Log/Type?ID={ID}", the three Log/File operations split by GET, PUT and DELETE, the Update family including "Update/resumable" and "Update/resumable/{FileID}", and the Info/Scanner group. The operations are declared with OperationContract on three interfaces: one for log, one for update and one for scanner info. Those interfaces carry no HTTP attributes at all. So the contract says what operations exist, and a different type says how they are addressed.

That split is the problem. In WCF the service description is built from the contract interface. Anything that works only from the interface cannot see the URI templates that live on the class. That probably includes a WebChannelFactory client or someone reading the contract to learn the API. It also makes the mapping easy to drift out of sync when an operation is added to an interface and its route is forgotten. The templates belong next to the OperationContract declarations.

I will move each attribute to the matching interface method and copy the UriTemplate string and Method value character for character. I won't keep the attributes in both places. If the same WebGet or WebInvoke behavior sits on both the contract and the implementation, it may be applied twice or clash. At best it leaves two sources of truth that can disagree. Removing them from the class leaves the method bodies untouched: the logging, the try blocks and the return values all stay as they are. GeScannerInfo keeps its current name even though the spelling is unclear, because renaming it would change the contract and is a separate matter.

The attributes must land on the correct methods. Several routes share a path and differ only by verb. Log/File is GET for GetLogFile, PUT for CreateLogFile and DELETE for DeleteLogFile. Info/Scanner is PUT with Type and SubType query parameters for CreateScannerSettingFile, GET for GetScannerSettingFileStatus and DELETE for DeleteScannerSettingFile. Update/{FileID} is GET for GetUpdateFileInformation and DELETE for DeleteUpdateFile. Swapping any of these would silently reroute calls. Parameter names in templates, such as {ID}, {Type}, {SubType} and {FileID}, must still match the interface parameter names exactly. The Stream body parameter on CreateUpdateFile, CreateChunkedUpdateFile and UploadUpdateFile must remain the one argument not bound by the template.

Beyond the three interfaces, each interface file needs System.ServiceModel.Web in scope for the attributes to resolve. I should also check whether the implementation file still uses anything from that namespace after the move. Configuration, such as the webHttp endpoint behavior, should not need to change. I'll still confirm the endpoints reference these same contract interfaces and not some other contract.

A test should host the service and call every route with its verb, asserting that the right operation is reached. The ambiguous spots matter most. PUT Update/resumable/{FileID} must not collide with DELETE Update/{FileID}. POST Update/resumable must be distinct from GET Update/{FileID} with a FileID of "resumable". Log/Type must resolve separately from Log and Log/File. Query-bound parameters like ID on SetLogType and Type and SubType on the two PUTs must arrive with the sent values. A client built only from the interfaces should also be able to call at least one operation in each group, which shows the templates are now part of the contract.